The date picker control in C1.Xaml.DateTimeEditors has two bool dependency properties, IsReadOnly and IsFocused, that are registered with a default of null. This breaks anything that reads the default, such as the changed handlers or the property getters, because null cannot be unboxed to bool. Both properties should default to false, so the control works when these values are never set, and the doc comment should describe the new default.

C1DatePicker registers IsReadOnlyProperty and IsFocusedProperty as typeof(bool) but passes null as the PropertyMetadata default. The summary on the IsReadOnly property even says that null gets unboxed to bool in the changed handler. On a value type that unboxing throws. Depending on the XAML framework, registration itself may reject a null default for a bool property. So either the control fails when created, or it fails the first time OnIsReadOnlyPropertyChanged or OnIsFocusedPropertyChanged, or a getter casting GetValue, sees the default. The fix is to make the metadata default false, which matches the property type and what callers expect from an unset flag.

I could instead make the handlers check for null, or change the types to bool?. That only works around a wrong default, and it would change the public API. The same null-for-bool pattern may sit in other registrations in this file or in sibling editors, and that still needs a look. A test should build a C1DatePicker without setting either property and check that IsReadOnly and IsFocused read false without throwing. It should also check that setting each one to true and back to false runs the changed handlers cleanly.